The example world has no land and no game camera, so every test has to lay its own patch of ground and conjure a camera before building or aiming. The world should start with Valheim-sized flat land, open sea beyond it, and a game camera. Then tests behave as in the real game.

Right now the world setup builds the scene and main object, fills in vanilla content, activates it, and steps the first frame so Game.Start spawns the local player. Nothing stands beneath anyone. The test helpers make up for that. Build.Ground lays a 32 m terrain box, Spot adds an 80 m collider, and Build.Place creates a temporary GameCamera when none exists. Anything that raycasts to terrain or reads the camera outside those helpers finds nothing, for example a rift anchor marker settling onto the ground.

I'd rather make the world itself whole. I'll add one object on the "terrain" layer with a Heightmap whose m_width is a 20 km WorldSize, and a BoxCollider one metre thick whose top sits at y = 0, matching the flat generator. Beside it goes a single _GameCamera, created before the first frame. Then the per-test ground and camera code can go. Past the land's edge is sea, so the serpent test must move beyond x = 10000. Tests should pin down that a placed piece lands at y = 0 and that the anchor marker stands near y = 0.